Buying a fish that the shop prices in pearls is checked against the player's hearts. A player with enough pearls but few hearts gets refused with the "not enough hearts" box, and a player short of pearls gets the hearts message and the heart icon. The purchase also always plays the hearts spend sound. The affordability check, the refusal message and its currency icon, and the spend sound should all follow the species' own currency, hearts or pearls, so pearl-priced fish can be bought correctly.

Today BuyFish always passes Player.Data.heartsCount to AffordableInValute. On failure it shows "message_box_not_enough_hearts" with Master.game.currency[0], and after payment it plays spendHeartsSound. None of this looks at game.animals[speciesId].shop.currency. Base.BuyFish probably already charges the right currency, because the pearl test expects the pearls to drop while the hearts stay. So the bug is in the gate and the feedback, not in the charge.

I'll compute a single inHearts flag from shop.currency == GameMaster.GameCurrencies.hearts. That one flag picks the balance, the dictionary key ("message_box_not_enough_pearls" otherwise), the currency index (0 or 1), and the sound. I prefer this to casting the enum to an index the way the sale code once did. It keeps the message key and the sound in step with the balance, and it matches the filter in UIShopController, which now also branches on hearts versus pearls with >=. The order stays the same: currency is checked before space, so a player short of both still sees only the currency message.

Other things have to move with this. GameResources swapped the two spend clips, and that needs fixing, or the new sound choice comes out backwards. Tests should pin down a few cases. A pearl fish bought with 15 pearls and only 10 hearts should leave 0 pearls and 10 hearts and play "sfx-pearls-spend". A hearts purchase should play "sfx-hearts-spend". The filter should treat an exact price as affordable, in the species' own currency.